The heating-controller parameter definitions describe the same settings in several files, but each file tags them with its own address attribute and parameter type names. In this file the page and parameters use 8-bit and 16-bit address attributes and types such as p_child_always, p_protected_by_upload and p_visu_always. Sibling files use OM, Group, Physical, VisualOnly, Enum, List, Numeric and others. Code that reads these definitions cannot treat a page, a selection list or a tuning constant the same way across products. Every definition should use one shared set of kinds, while addresses, bounds, defaults and text keys stay as they are.

Right now each class here calls Initialize with a per-file vocabulary. Pag_HeatingController passes address 0 with AddressAttribute.Addr_16Bit and ParameterType.p_child_always, and it has no variable. Par_ReglertypHeizen sits at 156 with Addr_8Bit and p_protected_by_upload. The two dummy heating-system selectors use address 0 with Addr_16Bit and p_protected_by_upload. The P and I controller entries for the convector and surface heaters, and the P entry for the fancoil heater, sit at 181 and 182 with Addr_8Bit and p_visu_always. The sibling files describe the same parameters with OM/Enum/Numeric, with Group/Text/List/Physical/Unsigned, or with VisualOnly/String/CommunicationOnly/Enumeration. Those files are moving to AddressAttribute.None with ParameterType.V_PAGE, ENUM and V_CONST, so this file has to match.

The cause is that each file grew its own name for the same three roles. The first role is a page that only groups children under a text key. The second is a selection backed by an option variable, such as the controller type and the heating-system presets. The third is a numeric tuning value, the P and I shares. The address attribute differs between files too, even for the same address. Par_ReglertypHeizen at 156 is Addr_8Bit here and OM in the sibling file. So the attribute tells a consumer nothing it can rely on across products.

The code suggests keeping the bit-width attributes, since the comments talk about 8-bit and 16-bit fields. I could also translate each file's names into a mapping layer at load time. I am not doing either. The sibling files are already converging on AddressAttribute.None, and a mapping layer would preserve the divergence instead of removing it. So the page becomes V_PAGE, the controller-type and dummy selectors become ENUM, and the P and I entries become V_CONST. All of them use AddressAttribute.None.

Everything else in each call must stay exactly as it is. That covers the addresses 0, 156, 181 and 182, the 1 and 255 or 7 limits, and the defaults 0, 1, 15, 40, 100 and 200. It also covers the true or false tenth argument, the text keys and the Create() calls for the variables. The page keeps its null value and null variable. The two dummy selectors still share address 0 and Text_ArtderHeizung. Their Exists conditions still decide which one is present, so the type change must not make them collide. The comments above several calls still name the old attributes and types, such as "16-bit attribute" and "p_visu_always". They need a look so they do not mislead the next reader.

Beyond this file, the remaining product files, and any code that branches on the old enum members, probably need the same treatment. I will search for uses of Addr_8Bit, Addr_16Bit, p_child_always, p_protected_by_upload and p_visu_always, and for the sibling names. Those members may only be removable once nothing references them. Whatever interprets ParameterType at runtime also needs checking, to confirm that it handles V_PAGE, ENUM and V_CONST for pages, lists and numeric values.

A test should construct Pag_HeatingController and its child parameters and assert the attribute and type of each. Page is None with V_PAGE, the selectors are None with ENUM, and the P and I entries are None with V_CONST. It should also pin the unchanged address, bounds, default and text key of every parameter. A cross-file check would be useful as well. The same logical parameter, such as Par_ReglertypHeizen or Par_P_Controller_Convector_Heater, should produce identical Initialize arguments wherever it is defined.